The particle executer that drives the single-particle test preview cannot do its job. It has no way to set up its native engine objects: the particle manager, the software renderer and the camera position and rotation. It cannot give the engine the particle being tried out, together with a one-shell library that fires it, and it cannot free those objects when done. As a result, previewing a spray with a chosen mesh, appearance and behavior does not work. It should, so that authors can check a particle's look and motion before using it in real shells.

The executer already declares its state: the manager pointer, the native particle and shell library pointers, the render and camera pointers, the colour array, the testing height, tail length and duration, and the player status. It also exposes InitLibrary, which takes a managed library, the spray, appearance, mesh and behavior names, and the behavior activation time and parameters. Nothing builds the native side behind those fields. It needs a constructor, two steps that translate managed data into the engine, a timer source and a teardown.

In the constructor I allocate the manager with _ParticleManager_New. The render and the two camera vectors go through Module1.@new, sized with sizeof, and I then call ResetCamera. I fill sixteen colours with white, start in the STOP status, set the testing height to 100 and the duration to 1000. The timer is simply Environment.TickCount.

For the particle side I rebuild the native library from scratch every time instead of patching it in place. I delete the previous one and create a new one, then save the header, meshes, appearances and particles into it. Next I add the spray, copying only the nodes that the caller marked visible. I guard both the index against the visible-set length and a spray the library cannot find. I add the named behavior, then one particle under a fixed internal name. That particle points at the chosen spray, mesh and appearance and carries the mesh resize factor. The call that creates it is Module1.atv, whose name is unclear, so I want to confirm it really adds a particle to the library. Finally the manager gets the new library. Rebuilding each time keeps the preview matching whatever the user last edited. Using one fixed particle name lets the shell refer to it without searching.

The shell side reuses the managed Shell model so the engine gets a normal shell library, not a special path. One shell uses the executer's caliber and a colour string of the sixteen colours masked to RGB. It gets a free-hand star layer at the root holding one LayerParticle with the test name, y of 1, the testing tail length and duration, and the colours. A behavior layer is added beneath it only when a behavior name is given. Its custom values are copied up to the shorter of the two arrays. As with the particle library, I delete the old native shell library, create the new one and assign it to the manager. This needs System.Collections.Generic for the colour list.

Release deletes the manager, both libraries, the render and the camera vectors, then nulls every pointer so a second call or a later rebuild does not touch freed memory. Two things still need a look. The first time a library is built, the delete calls receive a null pointer, so I need to confirm they accept it. LayerParticle.colors must have room for all sixteen entries.

A test should build a small managed library with a spray of a few nodes, a mesh, an appearance and a behavior, run InitLibrary and read the native structures back. It should check that the engine's library holds the test particle with the right spray, mesh and appearance names and resize factor, and that only the visible nodes arrive, with their colour index and size. It should also check that the shell library holds one shell with a star layer, plus a behavior layer only when a behavior name is given.